The main-thread wrappers for beam tool results, and for the other result types, declare the return and local types of AddConvergence, AddComment and AddFigure by short name only. In these namespaces those short names can resolve to the wrong type or become ambiguous, which breaks the build or the override matching. The wrappers should refer to the intended Mechanical types without ambiguity so they compile and override correctly.

Today each override in the beam tool results wrapper uses short type names. AddConvergence returns Convergence, AddComment returns Comment and AddFigure returns Figure, and each declares a local of that type. The local starts as null and is filled inside the delegate passed to UICallDelegate, which calls the base method. Because the wrapper sits in a namespace under MainThread.Results, a short name like Convergence probably binds to something other than Melmedex.ACT.Automation.Mechanical.Results.Convergence, or clashes with it. Comment and Figure can bind wrongly in the same way instead of to the types in Melmedex.ACT.Automation.Mechanical. The override signature then no longer matches the base. I could add using aliases at the top of each file. But the sibling wrappers for thermal, gasket and stress tool results are getting the same fix, and full qualification is local and explicit, so I fully qualify both the return types and the locals.

The delegate body and the null-when-not-run behavior stay the same. Other files also need their collection properties qualified, such as Children, Comments and Figures. I should still check whether this file has similar members. A build is the real test. It should confirm that every override resolves against the base signature.